Three login and tenant behaviours have no regression tests. Deleting a tenant must leave exactly one tenant selected, the last remaining one, even when another tenant was selected in the login screen before. A stored tenant with an unrecognised log level must make the login show an error naming that value and stay on the login screen instead of moving on. The second-factor QR data must carry the licence name as a correctly UTF-8 percent-encoded issuer, so names with umlauts, spaces or ampersands reach authenticator apps intact. Without tests, these can break silently.

The login flow tests already build tenants through SaveNewTenant, fake the server with ServerKnowsUser and record screen changes through navigation.Visited and user-facing text through messages.Messages. The SecondFactor helper always builds its server information with the licence name "Musterstadt". The only existing check on the QR payload decodes the base64 data parameter of the generateQrCode request as ASCII, escapes it again, and looks for the escaped secret. That passes whatever the issuer part looks like, and ASCII decoding would garble any non-ASCII bytes anyway. So the issuer encoding, which matters for licence names like "Stadt Müllheim & Land", goes unchecked.

For the QR case I give SecondFactor an optional licence argument that defaults to "Musterstadt", so the other callers keep passing without edits. The TOTP test passes "Stadt Müllheim & Land". I decode the payload as UTF-8 and assert it ends with "?secret=JBSWY3DP&issuer=Stadt%20M%C3%BCllheim%20%26%20Land". The ending has to match exactly. It shows that the space becomes %20 rather than a plus sign, that the umlaut is encoded as its two UTF-8 bytes, and that the ampersand is escaped, so it cannot split the query. Matching only the ending keeps the test independent of the scheme and label before the question mark, which I don't want to pin.

For tenant deletion I save three tenants. I open a LoginViewModel and select the tenant with Id 1, then call DeleteTenant(2) on ITenantInteractor. The expectation is that the tenant provider then reports exactly one selected tenant, Id 3. The edge case is a stale selection: tenant 1 was chosen through the view model, and deleting a different tenant must not leave two tenants flagged as selected. Comparing the full list of selected Ids catches both a missing selection and a duplicate. I still need to confirm that SaveNewTenant hands out Ids 1, 2 and 3 in order. The Single lookup for Id 1 depends on that.

For the log level case I save one tenant and set the Loglevel of its first setting to "Laut". I store it through SaveTenant and clear navigation.Visited. Then I open the login through Navigating and clear messages.Messages, so that only messages from the login attempt count. After setting the password and running LoginCommand, the single message must contain "Laut" and no navigation may have happened. That means the bad value is reported to the user rather than causing an exception or a silent default, and the user stays where they can act on it.

No production code changes here. If any of these assertions fails, it points to a real defect to fix separately, not to a test that should be loosened. I also keep the rest of the TOTP test as it is, including the backup-code and validation calls that follow the QR check.